When the screen settings editor opens a style that has only a serialized SystemSetting string and no parsed model, it shows the default settings instead of the saved ones. Users then see, and may save over, values that differ from the stored configuration. The editor should show the saved values.

LoadConfigToEditor uses this._currentStyle.SystemSettingModel and falls back to ExternalScreenSystemSetting.GetDefaultNewSystemSetting() when it is null. The comment there admits that a serialized SystemSetting string is ignored for display, even though SaveConfig reportedly parses that string before writing. So a style loaded with only the JSON string shows the defaults, and the user is misled about what is stored. I'll handle this inside the method: if the model is null and the string is non-empty, I deserialize it with Newtonsoft.Json into ExternalScreenSystemSetting. Filling SystemSettingModel on the style would be an alternative, but it changes state on a method that only loads the editor, so I'll keep it local.

Edge cases: the string may be empty, in which case I skip straight to the defaults. If parsing throws, I log the error through Common.Logger.Error and fall back to the defaults. A literal "null" string deserializes to null, so I check for null once more after parsing and use the defaults then too. Tests should cover a style with only a valid string (its values appear in the editor), a malformed string (defaults appear and an error is logged), and a style with a populated model (the model wins).